The challenges fragment no longer builds: the shared constants it reads now live in the common BridaVo namespace instead of the Android-specific one. It also carries leftover imports from code that moved out of it. It should compile cleanly against the shared constants.

Right now the fragment aliases Constants to BridaVo.Droid.Constants. The constants class probably now sits in the shared BridaVo namespace, so that alias no longer resolves. I'm keeping an alias rather than importing the namespace outright. The fragment pulls in many Android namespaces, and an explicit alias makes sure any Constants reference binds to our class and not to some other type with the same name. I'll repoint the alias to BridaVo.Constants. I still need to check that every key the fragment reads, such as preference names, exists under the new class with the same name.

The card behaviour (details, validated state, closing) now lives in its own view classes under BridaVo.Droid.views. That probably leaves the Android.Support.V7.Widget and Android.Views.Animations imports unused in this fragment, so I'm dropping them. I'm adding Android.Content, most likely for a Context or Intent reference the fragment now uses. The test is a clean build, plus a quick run through the challenge cards to confirm that preferences and constants still resolve at runtime.